Resetting a disposed connection shape on the floor plan sometimes reattaches it to the wrong live connection. When the source shape has an incoming link from some unrelated shape, that link can be picked. Only the reverse link between the same two shapes, or a link to the same destination, should match.

The reset asks `parentCanvas.GetConnectionShapesForShape(connShape.ConnectionSource)` for connections, probably the ones touching the source shape, and takes the first one that satisfies the predicate. The first clause only checks that a candidate's `ConnectionDestination` equals our `ConnectionSource`. That is true of any connection ending at the source shape, whatever its other end is. If shape A has an incoming link from C and the disposed shape is A→B, `FirstOrDefault` can return C→A, depending on list order, and the reset copies the wrong connection.

I'm narrowing that clause to the true reverse link. The candidate's `ConnectionSource` must equal our `ConnectionDestination`, and its `ConnectionDestination` must equal our `ConnectionSource`. I'm leaving the same-destination clause and the null fallback, where the disposed shape is returned as-is, unchanged. A test should give A an unrelated incoming connection listed first and check that resetting A→B picks B→A or a link to B, never C→A. A second test should check that with no match the disposed shape comes back unchanged.